Restarting a run from the pause menu while the UFO phase is active, after passing 2000, carries the old run over: the opening can show the old distance or a live UFO. A restarted run should open at zero on the plain road, with speed-ups and the UFO escape count starting fresh.

CarControl resets the run in Start. It calls GlobalGameData.ResetValue, sets currentDistanceIndex to 1 and sets CurGamingState to Normal, or to a tutorial step when IsInGuide is set. Start runs later than Awake, and probably after other objects have already read the globals during the opening's first frame. So on a restart the old FeiDie state and the old distance are probably still in place for that frame, which lets a UFO spawn or the UI keep the previous run's values.

I'll move the reset and the Normal state into Awake so everything is clean before the opening draws its first frame. I won't move the tutorial's Guide_FlyPress and Guide_UFO states into Awake as well. Those steps should begin when the car appears after the opening, so Start keeps them, guarded by IsInGuide.

The test restarts from FeiDie after DriveTo(210). It then checks that UI/Distance reads "0" and that no FeiDie(Clone) is active. Later in the run it checks that MinSpeedX rises, that UI/TipSpeedUp shows, and that ThisTimeEscapeUFOCount is 0.